The multi-mode search test plays through a search that finds a treasure at (3,2) and checks only the point total and the reward-check window. It never checks that the search's result window shows the treasure's prize. If that prize row went missing or showed the wrong amount, the test would still pass. The test should pin the prize row of the result, a 500 gold icon count, so a regression there is caught.

The test runs the field script with the search and takes a "show" dump while the result window is still open, before tapping its okBtn. Today it asserts totalPoint label="110" and then slices out the panel_point_info_window section to check the point rewards. The treasure the ship finds produces a row in the result window, and nothing looks at it. That gap is the need: the search's found-item display could break with every assertion still green.

I want to keep this inside the same run rather than add a new play, since the existing dump already holds the result window. A plain Contains on number label="×500" is too loose, because another ×500 elsewhere in the dump could match it. So I use a regex anchored on itemResultView_0, then its rewardIcon child, then one arbitrary line, then the number label. That ties the count to the first result row's icon. The one-line gap between rewardIcon and number is an assumption about the dump's layout that I still need to confirm against the real output. I also update the header comment to say the result shows the treasure's prize row.